Redaction does not remove content that sits inside form objects on a page. For example, after a text box annotation is flattened, its words live in a form, and redacting one of them leaves it in the saved file, so the hidden text can still be extracted. Redaction should treat text, pictures and drawings held in form objects under a mark, at any depth, exactly like the page's own content. Only the covered part should go: the surrounding words must stay. Otherwise users believe something is redacted when it is not.

Today the page-level redaction takes the page handle, builds a `Covered` test from the mark rectangles, and then works through the page's objects. It finds the characters under a mark by text object, rewrites the rest of each line, clears pixels from pictures and removes drawings. All of this only sees the page's top-level objects. A form object is opaque to it, so whatever the form holds is never touched. A flattened text markup is exactly that case. The text page reports "Bob" at the right place, but no page-level text object owns those characters, so nothing is taken out.

Redacting inside each form in its own coordinate space would mean matching text-page characters back to objects nested in forms, which is awkward. Instead I'll open the forms first. Any form whose bounds a mark intersects gets its children moved onto the page at the form's own index, keeping their order. Each child is transformed by the form's matrix so it stays where it was drawn. Then the empty form is removed and destroyed. Stepping the index back by one means the first moved child is examined next, so a form nested inside opens as well. Forms no mark touches stay as they are.

If anything was opened, I regenerate the content, forget the cached pages and fetch the handle again, so the text page sees the objects in their new place before characters are collected. This needs new native bindings: `FPDFPageObj_TransformF`, `FPDFFormObj_CountObjects`, `FPDFFormObj_GetObject` (which takes a `CULong`, hence the interop using) and `FPDFFormObj_RemoveObject`. A test should add a text markup reading "Call Bob tonight", flatten it, mark "Bob", apply the redactions and reopen the result. It should then check that "Bob" is gone from the extracted text while "Call" and "tonight" remain.